The subscription-step tests mix two concerns. The offered-cards theory also re-checks where the passenger-type age boundaries fall, using birthday offsets around today's date. A separate theory checks how the helper names card codes from the issuer catalogue. The suite should test only what the subscription step does: offer the issuer's cards for the passenger type the holder's age gives. Boundary and naming details that belong elsewhere, or that only restate data, should not be repeated here.

Today TheHolderIsOfferedTheIssuersCardsForTheTypeHisAgeGives builds a date of birth from years plus a daysToBirthday offset, so that 11 versus 12 years and a birthday today versus tomorrow decide between no card and JEUNE. Alongside JEUNE it also checks AVANTAGE and SENIOR. That mostly tests PassengerHelper.GetPassengerTypeCode's age bands, not LoadData. Offsets from DateTime.Today are also fragile around dates such as 29 February. The subscription behaviour needs two cases: an age whose type gets none of the issuer's extra cards (11, empty) and one that gets a card (26, AVANTAGE). So I drop the offset parameter and keep those two cases. The age bands probably need their own coverage next to PassengerHelper, and I still need to check whether it exists.

ACardCodeIsNamedFromTheIssuersCatalogue assigns the catalogue to the RailRestServicesHelper singleton's CardsDescriptionDictionary and checks GetCardDescriptionFromCode. That is a different unit. It also leaves shared static state behind for other tests in the run, so I remove it from this class. The same cleanup runs across the suite: tests that only format resource strings are being replaced by tests that go through the real caller. What the remaining theory must pin down is that LoadData, given vendor "2C" and the derived type, offers exactly the expected codes after the first two cards.